This form's code still uses throwaway names like `test`, `test2` and `temporaryVariable` for values that carry real meaning. There is a static counter holding the list view's item count, a frame length read from a frame header, loop indices used to jump between filtered and retry-flagged capture records, and a running offset while building display data. Anyone reading or debugging the capture-analysis paths has to work out what each one holds. Please give these variables names that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Several places in this form reuse the name `test` for unrelated things. There is a public static `UInt32 test` that `clearListView2` fills with `listViewEx1.Items.Count`. There is a local `int test` in the record-detail code that receives `(ui32FlameHeader & 0xFFFF0000) >> 16`, is printed as "Length = " and "Frame Data [Length = ...]", and bounds the hex-dump loop at `test - 8`. The four jump handlers for filter and retry, forward and back, each declare `int test` as the index into `Analyze.localCaptureData`. `backgroundWorker_DISP_DoWork` uses `test2` first as the frame size that ends the counting loop and then as the offset threaded through `Analyze.makeDispData`. The two length-parsing branches both call their raw 4-byte read `temporaryVariable`.

The problem is readability rather than correctness. A reader cannot tell at a glance which `test` is which, and the static field shares its name with locals that shadow it. So it is easy to misread `test` in a handler as the class-level count.

I plan a pure rename scoped to each use. The static becomes `listItemCount`, since that is all it holds. The header-derived local becomes `flameLength`, which keeps the file's existing "Flame" spelling (`usrFlameHeader`, `flameLen`) so it matches its neighbours. The jump handlers use `indexNo`, which fits `selectIndexNo` elsewhere. The `temporaryVariable` locals become `tmpLen`, because they only feed `captureDataInfo2.len`. For `test2` I choose `checkPoint`. One name spans both roles: it is a size in the counting loop and a buffer offset later, which is compared against `Analyze.bufSize / 2` to trigger `GC.Collect`. I could split it into two variables, but that changes the function's shape, and I want this to be a rename only.

Shadowing is the edge case to watch. The static field loses its name, and every local `test` also gets a new name. So I have to rename consistently within each method, or some remaining `test` will fail to compile rather than silently bind to the field. The compiler will flag any I miss, which is reassuring. In the back-jump handlers the index outlives the loop and is checked with `>= VirtualListSize` afterwards, so that post-loop comparison must use the new name too. `j` and `flameLen` in the background worker stay as they are.

The static field is public, so other code could reference `test` from outside this form. The change is meant to be limited to this file, so I still need to search the project and confirm nothing else reads that field before renaming it. The user-visible strings, including the existing "Recoed#" spelling, stay untouched, because only the variable inside them changes.

Testing should show that behaviour is identical. Opening a record's detail view should give the same Length values and the same number of hex bytes as before. The forward and back filter and retry jumps should land on the same rows and set `nowViewFilterPosition` / `nowViewRtryPosition` to the same values, including the wrap cases at 0 and `VirtualListSize`. Loading a capture should produce the same line count and display data. A clean build with no new warnings is the main guard.